The Generate a Sound window no longer matches its view model. Most of its controls bind to property names the view model does not use, so they show nothing or do nothing. The API key "Show" toggle does not reveal the key. The setup page, the tabs and the "Find a Human" section do not show or hide when they should. The length and influence sliders, their readouts, the character counts, the error and status lines, the credit cost and the Generate button label all stay empty or stuck. Every control needs to be wired to the data the view model actually exposes, so the window works again.

This part of GenerateSoundWindow builds the whole window in code, and nearly every control gets its value from a string-named Binding. Those strings are the only link to the view model, and they have drifted. The window still binds ShowKey, ShowSetup, HasSoundCompanies, SelectedTabIndex, SpeechHint, VoiceDescriptionHint, DurationText, PromptInfluenceText, UseDuration, DurationSeconds, SoundCompanies, GenerateButtonText, ErrorMessage, StatusMessage and CreditsText. The view model now probably exposes RevealKey, NotConnected, HasCompanies, SelectedTab, PlacementText, DescriptionCountText, LengthText, InfluenceText, ChooseLength, LengthSeconds, Companies, GenerateText, Error, Status and CostText. I still need to check each of these against the view model.

A string binding to a missing property does not fail loudly. It quietly yields the default value. That is why the symptoms look scattered: some text is blank, the "Show" toggle is dead, and the setup ScrollViewer and the "Find a Human" tab never hide. The fix is to rename each binding path to the property that now exists. The company item template in the sibling partial file has already moved to "Company" and "HasEmail", which backs up this naming. The Binding-based style is fine, so I am not switching to compiled bindings or typed accessors here. The task is to bring the names back in line, not to restyle the whole builder.

A few spots need more than a rename. The influence hint under the slider used a bound PromptInfluenceHint. That text never changes, so I am making it a fixed Hint that says lower values let ElevenLabs add its own ideas and higher values follow the description word for word. That way it no longer depends on a view model property. The setup view's visibility now binds NotConnected. The comment there says that flag and IsConnected must stay opposite, so I should confirm the view model keeps them in step. The status line uses Status twice, once for its text and once through StringConverters.IsNotNullOrEmpty for its visibility, and both must be renamed together.

There is also some cleanup so this partial class compiles alongside its siblings. The public constructor that only called InitializeComponent should be removed here. The class probably defines that constructor in another part now, and two copies would clash. The sound-company template was an inline FuncDataTemplate wrapping BuildSoundCompanyItem. It should come from a shared helper in the other partial file, so the template is defined in one place. The two sparkle icons become fully qualified as Avalonia.Svg.Skia.Svg. The bare name Svg is probably ambiguous with something else now in scope.

For edge cases, the API key box and the Show toggle must both bind RevealKey. If only one of them changed, the toggle would flip without revealing the key. Both the "Choose the length" checkbox and the grid holding the length slider bind ChooseLength. The "Find a Human" expander on the setup page and the "Find a Human" tab both bind HasCompanies. The tab control's SelectedIndex binding to SelectedTab should be two-way by default, but I should check that the view model's property is an int.

A test should open the window with a view model and check the key points. Toggling RevealKey should reveal the TextBox. NotConnected and IsConnected should swap the setup view and the tabs. An empty company list should hide both "Find a Human" surfaces. Setting Error and Status should show those lines, and an empty Status should hide its line. The sliders should write back to LengthSeconds and the influence value. A check that no binding errors are logged when the window opens would catch any future name drift.